Three problems in the video business layer need fixing. Saving a thumbnail from a web address fails, because the network response cannot report its length. Deleting a local video never releases the data object it opens. Editing a video that was never sent leaves the "modification" state set, so the next save of a sent video behaves as if it were an edit and the video list is not marked for refresh. All three should work as expected: whole images saved, resources released, and list refresh triggered.

The image download opens the response stream and reads it with a BinaryReader sized by _streamReponse.Length. A network stream cannot seek, so it has no Length and the read throws. This happens before any bytes reach _photo. I will copy the stream into a MemoryStream until it ends and take ToArray. This handles any size and does not depend on a Content-Length header. SupprimerVideoLocal creates an IVideoData through FactoryData and never disposes of it. I will wrap it in a using block. The factory's return value probably needs to be disposable for that to compile, so I will check that the data implementation releases its connection on Dispose.

ModificationVideo sets _flagModificationVideo under its condition and then calls SaveVideo. For an unsent video, SaveVideo only stores it locally, and no completion event fires to consume the flag. The flag then leaks into the next save, where the completion handler treats a real save as a modification. I will reset the flag once SaveVideo returns. For a sent video, I still need to check whether the completion can arrive after the return, since the handler must see the flag. I will also update the doc comment to match.

Tests should pin down two things. An image of tens of kilobytes served by a local HttpListener must be written whole by SauvegardeImageLocal, and the method must return the target path. Calling ModificationVideo on a pending video, then saving a sent one, must still set ContextMetier.FlagListeVideosAActualiser.